Time history results only give each step's displacements and the loads that hold that shape. Users who want nodal velocities or accelerations, for example to check floor accelerations or to plot the motion of a node over time, cannot get them, even though the solver already computes both at every step. Each time step should also report global node velocities and accelerations. They should use the same layout as the displacements, be relative to the ground for ground motions, and be zero at restrained DOFs.

The time history loop already tracks what I need. The acceleration array `acc` starts as f0/mass (zero where the mass is zero) and is updated each step. The velocity array `v0` is updated in the loop and is already passed to `Damping(v0)` to build the damping forces. `Step` only receives `u`, `force`, `acc` and `damping`. It builds the equivalent static load case and returns `new FETimeStep(time, full, lc)`. So the velocities and accelerations are lost even though they sit right there.

I will widen `FETimeStep` to carry `Velocities` and `Accelerations` next to `Displacements`. `Step` gets a `velocity` parameter, and both call sites pass `v0`: the initial step at 0 and each step in the loop. I would rather not rebuild velocity from differences of the displacements, because the integrator's own state is exact and a finite difference would not match it. To reach the global layout of node index × 6 + dof, I expand the reduced arrays with `sys.Expand`. That is probably the same mapping that produces `full` from `u`, and it should leave restrained DOFs at zero. One thing needs a look: `u`, `v0` and `acc` are reused from step to step. If `Expand` returned a view instead of a fresh array, every stored step would end up showing the last state. I expect it copies, but I will confirm. The doc comments on the class and on `Step` change to say the step now holds motion as well as displacement.

A test should cover the following. Step 0's accelerations equal f0/mass, and step 0's velocities equal the initial velocity. For a single-DOF oscillator, the velocity and acceleration histories follow the analytical response within the integrator's error. Restrained DOFs read zero. All three arrays have the same length. Steps differ from each other, which proves there is no aliasing.